The controllers that price payslip items and build payment data have piled up redundant conversions and casts. They wrap values that are already the right type in Convert or Convert.ToString calls, add extra parentheses and use needless string casts. This makes the pricing and payment code harder to read and review. It should be tidied up without changing any amounts or behaviour.

In this controller, when payslipResults[0].Quantity is 2 or 1, the amount is computed by converting the item type's Price to a double and subtracting 5 or 10. The result is then passed through Convert.ToDouble a second time before ToString. That outer conversion does nothing, because the subtraction already yields a double. I'll keep the inner Convert.ToDouble on Price, since I can't be sure of Price's declared type. I'll parenthesise the subtraction and call ToString on it directly. The value and the string produced stay the same, including culture-dependent formatting.

The same doubled conversion appears in another controller's payslip pricing, so that gets fixed too. While I'm there I'm also removing similar noise elsewhere: Convert.ToString wrapping the ItemsQty, ItemsDesc and ItemsAmt strings before Split, Convert.ToInt32(826), the string casts on the User-Agent header, and Convert.ToInt32 on CardTypeId.

One edge case matters. Convert.ToString on a null string returns null, so calling Split on the result throws just as calling Split directly on null does. So dropping Convert.ToString does not change what happens if those Items fields are null. The User-Agent and CardTypeId edits also depend on the declared types still compiling the same way. A test should pin the quantity 1 and 2 amounts to Price minus 10 and Price minus 5.